In Room2's close-up view, clicking the empty background does nothing, and the "没什么稀奇的" remark shows up on the main room's background instead. The line should play when the player clicks the close-up's own background, so the detail view reacts like the rest of the scene.

Right now the handler that plays "text 没什么稀奇的 hohoemi" is bound to GO["Background"], the main room's background, and its comment says it is a second handler on that object, bound after an earlier one. The surrounding handlers for the close-up, such as the one for GO_detail["Eraser"], use the GO_detail map. So this remark is attached to the wrong view: the close-up background has no handler, and the room background gets an extra one. How two handlers on the same object interact depends on how ClickEvent.SetOnClickEvent works, and that still needs a look.

The fix is to bind the delegate to GO_detail["Background"] and update the comment to say it is the close-up's background. I keep the event text and the OnClick trigger as they are. I should confirm that GO_detail actually has a "Background" key, because a missing key would probably throw when Room2 sets up. A manual check should show that clicking the empty area in the close-up plays the line, and that clicking the main room background behaves as its earlier handler defines.